Every test class that needs an admin session carries its own private copy of the same few lines to build a browser and log in. The account tests also keep a second helper for logging in under other credentials. This copying makes the suite noisy and lets the copies drift apart. The login setup should live in one shared place that every test class uses. While the category tests are being touched, they should also cover two failure paths that nothing checks today: an order value that is not a number, and renaming a subcategory to a name that already exists.

Right now each class in the site collection except the login tests declares a private LoggedIn() that news up a Browser with the fixture and calls LogIn() with its default credentials. This happens in the category, article, account and list tests, and the login tests inline the same two lines. AccountTests adds LoggedInAs(name, password), which returns only the address path. The behaviour is identical everywhere. It is repeated only because there is nowhere shared to put it.

I'll add a static Browser.LoggedIn(site, name = "admin", password = "admin") on Browser itself. It builds the browser, logs in and returns it. I'm not using a base test class for this. The classes rely on primary constructors taking SiteFixture, and a base class would push every one of them into a constructor chain just to save one call. A factory on Browser keeps the setup next to LogIn. The optional name and password let the same method replace LoggedInAs: callers write Browser.LoggedIn(site, "writer", "first").Address.AbsolutePath. That is slightly longer, but it removes the second helper. The defaults need a look. LogIn's own defaults are probably the admin pair, and the new factory must match them, or the no-argument calls will log in differently than before. A failed login still returns a browser. The account test depends on that when it asserts the address ends in admin_login.aspx for the old password.

In CategoryTests, while swapping to the shared helper, I'll add two negative cases. On the top-level edit page I'll submit Button2 with TextBox2 set to "七" before the valid "7", and expect alert('修改失败!') in the HTML. That checks a non-numeric order is refused rather than saved. After the refusal I click again on the same page and expect the redirect to admin_lanmu1.aspx, so the failed postback must leave the page usable. For subcategories I'll create a sibling "平板" under 科技 alongside "手机". Then, on 手机's edit page, I'll try renaming it to 平板 and expect alert('栏目名存在!'). The following rename to 电脑 should still redirect back to the parent's list. That shows the duplicate check only blocks clashing names, and that the refused attempt leaves no state behind.

The tests should then pin down three things. Both alerts appear verbatim. The final paixu stays 7 after the rejected value. The subcategory redirect still lands on the parent's lanmu1id. Nothing else in the page code needs to change for this. It is test-side only, plus the one new method on Browser.